Several local variables in the client have misspelled or meaningless names. In the routine that collects, and optionally closes, the open floor document windows, the result list is called newDisplayFloorBgjs and each floor's arguments are called dpia. Similar names appear in other client files. Readers have to guess what these hold, which makes the code harder to review and maintain. The names should say what the values are, and behaviour must stay exactly the same.

closeActiveFloors walks the document windows. It skips any window whose Tag is not a DisplayFloorArgs, and it keeps one entry per ProjectNodeID by counting existing matches before adding. When closeActiveFloors is true it closes only that first window for each floor. At the end it sets tlStrpBtnHighlightGroups.Checked back to true if it was checked at the start, then returns the list. None of that logic needs to change. The only problem is readability: newDisplayFloorBgjs suggests a list of "new" objects, when it really holds the floors that were open, and dpia tells the reader nothing. I'm renaming the list to openFloors and the per-window value to floorArgs, so the names match the DisplayFloorArgs type and the method's purpose.

This is purely a local rename, so callers and the returned type are unaffected. I'll update the comment above the list in the same pass. The same cleanup goes into the sibling client files, fixing names such as lickeYs, accessRlightsLength, findHanadler, separatorPostion, isEmContoller, moduleNamesWIthFailedChannels and arghsdr, with no logic changed. I'm keeping the Where(...).Count() duplicate check as it is rather than swapping it for Any(), so the edit stays behaviour-neutral. A test, if any, only needs to confirm two things: duplicate floors still collapse to one entry, and the highlight button state is still restored.